When I sweep a topic or the whole map with Relationships or Reviews enabled, only one relationship or one review comment per topic is removed. Topics with several of either keep some behind. Properties are not cleared by the sweep at all, even when that option is on. One sweep should remove every item of each enabled kind.

The per-topic sweep routine checks `oTopic.Relationships.Count > 0` and `oTopic.ReviewComments.Count > 0` with a single `If`, so it deletes only index 1 and moves on. The existing comments admit this. They note that `SweepReviews` loops until none remain, and that a whole-map sweep only gets a second relationship by luck of visiting the topic twice. The standalone `SweepRelationships` has the same single-delete `If`. I'll turn each of these into a `While` loop on the count, deleting item 1 until the collection is empty. That matches how `SweepReviews` already works and doesn't depend on the double pass. For properties, the main sweep never checks `MsProperties`, so I'll call the existing `SweepProperties(oTopic)` when that setting matches `bPropertySet`. Relationships loop on `Relationships.Count` but delete through `AllRelationships(1)`. I should confirm the two collections stay in step, or the loop could spin forever.

The test should give topics several review comments each and attach extra relations, including one to the central topic. It should then assert that no kind survives, Properties included, instead of excluding Properties as the current assertion does.